The shop tests open the garage by injecting a SelectGameModel event instead of picking the model the way a player does. They should click the model's entry in the garage file list, so the selection path players actually use is what gets exercised.

OpenGarage currently clicks the Garage Button, waits for the MenuOpened signal to open GarageMenu, waits 60 frames for the preview meshes, and then sends "eventdata SelectGameModel" with the model name. That skips the file list, so the item's own pick handling never runs. The other test files are also moving from raw events to real player actions, such as flying a run or waiting for HoverReady, so this keeps the suite consistent. Instead I'll walk "File Item 0", "File Item 1", and so on until GameObject.Find returns null, read each item's "Name" UILabel, and click the item whose text matches the model.

The catch is that the constant data lists no Racer entry, since it has no voxel data of its own. Its item probably would not appear in the list. So before opening the garage I give the model a temporary ModelCollections long of the kind a game model's constant data holds. Setting it as Temporary should keep the persistent save untouched. If no item matches, nothing gets clicked. The shop tests that follow would then fail on the missing selection, which is the behaviour I want.